Across the UI and single-mode code, message handlers such as UpdateQualificationEnquiry name their incoming protocol message "jalvonor", an unclear word that tells a reader nothing and makes these handlers harder to read and search. The parameters and related fields should carry a plain name that says they hold a received message, with no change to behaviour, so that later work on these handlers is easier.

UpdateQualificationEnquiry takes a QualificationEnquiryResponse called jalvonor and reads its GoodList and payAmount. When GoodList is non-null it shows canRecive, hides tip, looks up a GoodsDef for each entry and sets textVip and textVipName from the VIP level for payAmount. Later it walks GoodList again to sort goods into titleItem and goodItem. Nothing here is broken by the name itself. The problem is only that jalvonor is unreadable, and the same word appears in other handlers: UpdateSilverInstanceLayer, SetMapinstanceNavigationInfo, CalcDamage, AssemblyMessage, and fields like personJalvonor and dieJalvonor. I'll use msg, since these are all incoming messages and msg is short and already common, and I'll apply it consistently instead of choosing a per-type name for each handler.

This is a rename only, so every use inside each method has to change with its parameter, and I must not change any logic. That includes the second loop over GoodList, which a comment says can be reached when the list is null; that needs its own look later. Parameter names matter outside a method only for named arguments, so I should probably search callers for those, and private fields like personJalvonor only need changes inside their own class. A test is mostly a clean build plus checking the qualification panel still behaves the same with a non-null GoodList.